Two behaviours of the inventory purchase windows have no test coverage. The first is purchase-order approval: an order approved from the Purchase Order window with Approve PO, answered Yes, should show as approved when it is opened again by its number. The second is the purchase invoice's duplicate-reference check: a new invoice that reuses a supplier reference already on one of that supplier's invoices for the year should be refused with the window's "Operation failed" message. Both touch money and supplier records, so a regression in either should be caught automatically rather than found by users.

These belong as two new facts alongside the existing ones in this test class. They can reuse the helpers the class already has: SaveVoucher, Scalar, Get, Click, ShowDated, Ui.Run and the Any binding flags. For the purchase order I start from a freshly saved PO. Its number is one past the current MAX(VoucherNumber) for VoucherType 'PO', so it does not collide with earlier rows. Then I open frmPurchaseOrders the way a user would: show the form, type the number into txtVrNumber, and invoke txtVrNumber_KeyUp with Enter. What the user actually sees is lblPOApprovalStatus and whether btnApprovePO is visible. I capture both as one string, "status:visible", so a single assertion covers each opening.

Approving raises a modal question. A test cannot click it, so I run a short WinForms Timer that finds the visible modal form among Application.OpenForms and sets its DialogResult to Yes. The timer only ticks while a message loop is pumping, and the modal dialog's own loop provides that, so setting it up just before calling btnApprovePO_Click is enough. I do not route this through Ui.Run. The form is created, driven, approved and closed all in one go on a dedicated STA thread, and I capture any exception there and surface it with Assert.Null. The join is bounded at 60000 ms, so a dialog the timer never answers fails the test instead of hanging it. I write the helper as OpenOrder(number, approve) and call it twice. The first call should read "Not Approved:True" and then approve. The second only checks that the text starts with "Approved:". I leave the button's visibility after approval unasserted, because I have not confirmed what the window does with it.

For the invoice reference I save a purchase invoice with the same next-number approach on 'PURCHASE'. I then update its PurchaseInvoiceNumber to a random "R"-prefixed reference and its LedgerID to the default cash ledger, so an existing invoice for that supplier carries that reference. Next I open a new frmPurchaseInvoice through ShowDated inside Ui.Run, put the same reference in txtRefNo, and call the parameterless Validate by reflection. I ask for Type.EmptyTypes explicitly because Form already has Validate overloads and a plain name lookup would be ambiguous.

The duplicate path shows a message box. To see which message appeared, a 20 ms timer collects the text of every visible modal form, including its child controls recursively, and closes it. The assertion is that Validate returns false and that some collected text starts with "Operation failed", which is the duplicate's title (TitleOperationFailed). Matching the title is less brittle than matching the body wording.

I considered also asserting that a fresh reference passes. It does not pass cleanly: validation continues on to the totals, which stop at a hidden string in the test setup. So I only pin the refusal and record that limitation in a comment, rather than asserting on a path that fails for an unrelated reason.

One open question needs checking. The duplicate check is described as covering the supplier's invoices of the year, so the saved voucher's date has to fall in the same year that ShowDated gives the new form. It probably does, but I should confirm it. Random references keep repeated runs from interfering with each other, and the next-number queries avoid clashing with vouchers other tests have left behind.